In the load menu, choosing "load anyway" on a save whose listing has no game file has no test. That load should end cleanly, with the save manager back to idle and the load menu still usable. Cover this so it cannot regress silently.

The test already opens the load menu and clicks btLoad on a save that raises a warning popup. It checks that Button3 is labelled with UI_LOAD_ANYWAY, and that cancelling with Button1 leaves SaveManager.Get().mode at None. What it does not exercise is the other branch. When the player confirms "load anyway" and the listing has no game file, the load has to fail gracefully, and nothing checks that the manager leaves its loading mode instead of hanging.

I'll extend the same scenario rather than write a new fixture. I click btLoad again, find the single popup through game.Popups().Single() and press Button3. Then I use GameData.RunUntil with a 5 limit to wait for the mode to return to None, passing game.Data.Tail() as the failure message so any logged error shows up. The existing btCancel step afterwards still has to reach MainMenu, which probably confirms the menu stays open and responsive after the failed load.